Across the codebase, locals holding the result of GetComponent are all called `component`, and one combat calculation uses `num`. When reading drop handling, health undo or rumjet checks, you have to look back at the GetComponent call to learn what the variable is. The wanted outcome is that each of these locals is named for what it holds, such as the item deck, the centering helper, the health facet or the applied damage. Behaviour stays exactly as it is. This matters because these handlers get read and debugged often.

In DragDropCarousel.OnDrop, the local `component` holds the DragDropItemDeck taken from the dropped GameObject. It is null-checked and supplies `m_DraggedItem`. It is then passed to InsertDeckIntoCarousel, receives AbortDrop, or is handed to MoveDroppedItemToDeck. GetIndexOfCenteredChild uses another `component` for the UICenterOnChild whose `centeredObject` it reads, or it returns -1. Nothing is wrong with the logic. The problem is that the name `component` says nothing about the value.

I'll rename within each method only: `itemDeck` in OnDrop and `centerOnChild` in GetIndexOfCenteredChild. Every use is in the same scope, and the names don't collide with existing locals such as `draggedItem`, `dragDropItemDeck`, `dragDropItemDeck2` or `indexOfChild`. The null checks, the branch order and the -1 fallback stay as they are. I'm deliberately leaving the other slightly opaque names, like `dragDropItemDeck2`, for a separate pass so this one stays purely mechanical. The same treatment applies elsewhere. DragDropCarouselDeck.OnDrop gets `itemDeck`, and its card-back code gets `cardComponent`. Health undo and heal creation get `healthFacet`. The tile filter and move action get `rumjet`. The back button gets `buttonMessage`. Combat gets `sinking`, and its clamp result `num` becomes `appliedDamage`. The files not yet covered in this group probably still need the same look.

Since these are local-only renames, no public API or serialized field changes. The existing behaviour is what tests should pin down. A drop onto the carousel either inserts a new deck at the computed index, aborts, or moves the item to the matching deck. GetIndexOfCenteredChild returns -1 when UICenterOnChild is absent. Combat damage is still clamped to the range of 1 up to the larger of total and current health.